The cached delegate fields on FileFilterCache have names that say the opposite of what they hold. A field called IsNamedFile caches a delete-kind check, and GetFileName/GetMinValue return an external id. Readers of the upload code get misled. Rename them to match their behaviour, with no change to what the code does.

FileFilterCache holds a singleton Instance and static delegate fields that the upload click handler fills lazily. It builds the delegate from an instance method on first use and reuses it on later clicks. The field IsNamedFile actually caches IsDeleted, which checks for ChangeKind.Delete. GetFileName caches GetMinValue, and GetMinValue simply returns change.ExternalId. None of these names describe what they do, so the handler's local names isDeleted and getExternalId are the only honest labels. I'll rename the fields to IsDeletedChange and ExternalIdOfChange, and the method to ExternalIdOf.

Renaming in place is better than adding a new pair of fields or inlining lambdas. It keeps the static caching pattern and its null check exactly as they are. The call site in the handler has to follow the new names. HasName and any other users of these members probably need a look as well. A test should confirm that the deleted-id list still holds exactly the ExternalIds of the Delete-kind records from PendingChanges and Changes.